Filtering countries by a protocol does not work as it should. The query loads whole accepted-protocol records only to compare their names against each server's config, and that comparison probably cannot run as part of the countries query. The country list filtered by protocol should work reliably and load only what it needs.

When `protocol` is set, the method loads every active, accepted protocol whose `Name` equals it into `userProtocols` as full entities. It then builds a filter on `countries` that checks whether any server's `Config` is contained in one of those entities' `Name`. A local list of entity objects used inside a query that is still to be translated is probably what breaks: the provider can translate a list of plain strings but likely not one of tracked objects. Loading whole rows just to read one column is also wasteful.

I project to `x.Name` before `ToListAsync` and compare `y.Contains(x.Config)` on the strings directly. This keeps the same matching rule. The alternative, calling `ToListAsync` on `countries` and filtering in memory, would pull every country and its servers, so I avoid it. If no protocol matches, the list is empty and no countries come back, same as today. A test should pin down that a country whose server config appears in an accepted protocol name is returned, and that the query runs without a translation error.